When no closing-side length can be found from the text, the right-hand jin padding uses the left-side default length (LL) rather than the right-side default (RL). This gives wrong output when the two defaults differ. Right-side padding should use the right-side default.

In the first path, if ri_n is still zero, the right-hand length ri_n is taken from FindLenghtTextB on the last element's D. If that returns zero, it falls back to data.LL and then calls AddJin(data, -1, ri_n, l_n). In the type-dispatch block, the type 3 branch checks data.LL > 0 and passes data.LL as the third argument of AddJin. From these calls, the third argument is the right-hand amount and the second is the left-hand one. The branch just before type 3 passes data.LL as the second argument, for the left side. So the type 3 branch and the ri_n fallback are most likely copy-paste slips that apply the left default to the right side.

The fix is to use data.RL in both places, including the > 0 guard, so that a zero RL skips the branch the way a zero LL skips the left branch. I should still check that RL is set everywhere LL is, and look for other right-side call sites that have the same slip. A test should set LL and RL to different values and check that right-side padding follows RL in both paths.